The Title and first-boot tests need to get through the real Logo flow to the Title scene. That includes waiting for popups that show up after server round-trips and then acting on them. The test runtime has no shared way to wait for a condition or to address a popup, so each test would have to hand-roll its own polling and path strings.

The runtime helper can start a scene through Player.Host.Start and set static fields. Player.Host.Wait advances simulated time by a fixed amount. The new Title tests boot from Logo, and so do the FirstBoot tests. Each one has to reach the Title scene, or a SimplePopup or SimpleTwoButtonPopup, whose timing depends on server calls. A fixed wait would be fragile: too short and the test flakes, too long and the test is slow. I'll add a polling helper that runs 0.1-second frames until a predicate holds, capped at a number of simulated seconds, with a default of 10. It returns the final evaluation of the condition, so callers can assert on it and a timeout fails clearly.

Popups are instantiated under CommonManager/popupRoot with Unity's "(Clone)" suffix. I'll centralise that path in one helper so the many tests don't repeat the string. A test should show that WaitFor returns false on timeout and true once the scene switches.